The alliance and chat config managers each load their data file on their own. On setup they poll every half second until the data manager is ready, then request the file. Every other static-data manager is loaded from the static-data load phase. Because of the polling, these two files arrive at an unknown time, outside the phase that owns static data. That also means each manager has to track and cancel a background task. I want the alliance and chat config files requested by the static-data load phase, like the other static data. Until the files arrive, their defaults should stay in place.

Today AllianceConfigManager's setup calls TryLoad. TryLoad returns false if the app, the data manager, or the data manager's IsSetup flag is not ready. On false, setup registers a repeating task with AddTask every LoadRetrySeconds (0.5). OnLoadTask keeps calling TryLoad and cancels the task once the request has gone out. Teardown cancels the task if it is still running. ChatConfigManager copies this pattern exactly. This is timing logic that belongs to the boot sequence. It also means the file is requested outside the static-data phase. That phase already calls ReloadData on the suggestions and watchtower room managers once the data manager is up.

I will remove the polling from both managers: the constant, _loadTask, OnLoadTask and TryLoad. Setup will only store the app and clear IsLoaded. Teardown will only drop the app, and the chat manager still calls SetDefaults. Each manager gets a public ReloadData that asks the data manager for its file, with OnConfigLoaded as the callback. PhaseStaticDataLoad will call these two right after the watchtower room manager. That matches the existing naming and ordering. I am not keeping TryLoad as a fallback, because then the file could be requested twice. ReloadData no longer guards against a null app or a data manager that is not set up. It relies on the phase calling it at the right moment, so I need to check that nothing else calls it earlier or after Teardown. The class summaries have to say that the load phase requests the file now.

Before the file arrives, the default values stay in place and IsLoaded stays false. A key missing from the file still keeps its default. That depends on OnConfigLoaded, which I am not changing. A test should check three things. First, the managers do not request anything during setup. Second, after the static-data phase runs, each file is requested once and IsLoaded becomes true. Third, defaults hold until the file arrives.